Recurring Outlook calendar series that started before the sync window get skipped, so their occurrences that fall inside the window never reach the sync. Every occurrence inside the window should be picked up, whenever its series began, so recurring meetings stay in sync.

The filter on the default calendar folder matches items whose [Start] is at or after startTimeLocal and before endTimeLocal, with both dates written by ToString("g") in the current culture. A recurring series comes back only once, as its master item, and the master's Start is the first occurrence. So a weekly meeting that began months ago fails the lower bound and is dropped, even though it has occurrences inside the window. I'm adding an OR branch that keeps any item with [IsRecurring]='True' whose Start is before endTimeLocal. That branch has no lower bound, because a series' start tells us nothing about whether it still recurs inside the window.

The cost is that series that ended long ago also match. The code that handles the matched items probably has to expand each master into its occurrences and keep only those inside the window. I still need to check that it does this; otherwise old series would be synced wrongly. I'm relying on AND binding tighter than OR in the filter syntax and should confirm Outlook reads it that way, or add parentheses. A test should cover a series that started before the window and has an occurrence inside it (synced), a finished series (nothing synced), and a plain one-off appointment (unchanged).